The referral data class's private sort-check helper has a name that can clash with identically named helpers in other parts of this partial class. Similar private ORDER BY helpers in the users, lead-time and message-type data classes are being given distinct names too. The referral class needs the same treatment: its ORDER BY validation helper should have its own name, and every query method that builds a sort clause should keep using it. Nothing else should change. The same column names should pass, the same text should be rejected, and the same SQL should be produced.

Every query method in this class that appends a sort runs the caller's text through the private shared function ValidateReferralOrderBy. That covers the filtered query with and without a transaction, the lookup by ReferralID, and the unfiltered select over qReferral. According to its own comments, the helper accepts only the three table columns, bare or in square brackets, each with an optional ASC or DESC, and it throws before any command is built. Because the class is declared Partial, all its parts share one member namespace. A generic helper name is therefore easy to collide with, probably from another part or a related generated piece. The other data classes are getting the same treatment: BuildOrderBy, CheckOrderBy and similar helpers are picking up numeric suffixes. I am not sure what the suffix numbers mean. I am following the convention those classes already use, so this class does not stand out.

I considered merging all these helpers into one shared validator in a common module, but the code argues against it. The rules differ from class to class. The lead-time check allows dotted, qualified names. The message-type check scans characters and returns Nothing unchanged. The referral one names its three columns explicitly. A single helper would change what each class accepts. Deleting one of the clashing copies would have the same problem, because it would quietly swap one rule set for another. A plain rename keeps each class's rules exactly as they are.

So I rename the function to ValidateReferralOrderBy7 and keep it Private Shared, taking a String and returning a String, with its body untouched. Every call site has to move with it. I count five ORDER BY builders here. I still need to search the rest of the partial class, including any other files that declare it, for remaining references to the old name. A leftover call would either fail to build or bind to some other declaration with different rules. Nothing outside the class can call a private member, so the rename should stay inside the class.

A test should pin down that behavior is unchanged. Each of the three columns, bracketed or bare, with or without ASC or DESC, should still produce the same ORDER BY text. An unknown column or stray punctuation should still throw before any command reaches the server. Calls made inside a pending transaction should still build their commands with that transaction. Beyond that, a clean compile of the whole project is the main check that no reference to the old name remains.